Screens and gameplay code cannot reach the tutorial system or the screen cover from the shared game singleton. Tutorials that unlock Boss Mode and the Dark Tower need to check progress and point at anchors. Both should be reachable alongside the other global managers.

GameSingleton holds scene-assigned managers through serialized fields such as avatarCollection, giftCodeManager and inappPurchaseManager. It exposes each one through a read-only property. Plain C# managers like CloudDataManager are created inline. The new Tutorial.TutorialManager is a MonoBehaviour with a serialized pointer RectTransform, so it has to live in the scene and be wired in the inspector. ScreenCoverManager probably needs the same treatment. I'm following the existing pattern: a private serialized field plus an expression-bodied getter for each. I'm not adding a separate singleton for each one. Callers then write GameSingleton.Instance.TutorialManager, the same way they reach the other managers. I qualify the type as Tutorial.TutorialManager because it sits in the Tutorial namespace and this file lacks a using for it.

The prefab or scene holding GameSingleton has to get both references assigned. Otherwise the getters return null, and callers such as map or menu screens would fail. Those callers still need a look. Anchor registration is static and happens in TutorialAnchor.Awake, so it doesn't depend on this wiring. A test should pin that GameSingleton.Instance.TutorialManager and ScreenCoverManager are non-null after startup. It should also check that IsDoingTutorial reflects SelectTut and CompleteATutorial.